The serialization helpers in SavedGame give their value parameters cryptic single-letter names. readFloat and writeFloat call a float `l`, and readBool and writeBool call a bool `i`. This makes the save/load code confusing to read and maintain. The parameters should get clear, descriptive names, and the saved-game format and its behaviour must stay exactly the same.

Right now writeFloat and readFloat name their float parameter `l`, which looks copied from the long helpers just above them. writeBool and readBool name their bool `i`, as if it were an integer. The code works, but the names say nothing about the data and even suggest the wrong type. This is part of a wider readability pass over the project. The same kind of renaming is happening in Piece, movsListScript and HomeManager, where names like `n`, `r` and `k1` become descriptive ones. I'll rename these parameters to `value`, a neutral name that fits any primitive helper.

This is a pure rename inside each method, so callers are untouched. C# callers can also pass arguments by name, so renaming out parameters leaves only callers that pass them by position unaffected. I leave the byte layout alone: floats stay at 4 bytes through BitConverter, and bools stay a single byte where only a byte equal to 1 reads as true. Any existing round-trip test of a saved game should still pass unchanged. The only thing worth pinning is that floats and bools survive a write/read cycle.